Several source files in the WaWi Belege area carry using directives for namespaces they no longer reference. That makes the real dependencies hard to see and couples these files to unrelated modules. The unused imports should be gone, with no change in behaviour.

In this file, inside namespace WaWi.Belege.Base, the using block imports WaWi.Artikel.SerialNumbers.ChargenNummern, SeriennummernDatenbank, ZeichnungsNummern and WaWi.Belege.FolgeVerarbeitung. Probably nothing in the file still refers to types from those namespaces. I would confirm that against the whole file before dropping them, because a single stray type name is enough to break the build. I am leaving WaWi.Belege.Serials, Einkauf, Verkauf and the Lagerverwaltung imports in place, since they look like real dependencies. Going further, with global usings or reordering the block, would only add noise. Keeping this a pure deletion makes it easy to review.

The same cleanup runs across the related BaseGUI and Base files. In one schema file, imports for WaWi.Berichtsgenerator and WindowsControlLibrary.Belege are added instead, probably because code there relies on them. The check for all of this is that the solution still compiles with no new ambiguous-reference errors, and that behaviour is unchanged.